The pause menu ignores the player's audio settings. Resume, Cancel, Restart or Home all switch music and sound back on, even when the player has turned them off. Music also starts from the sound toggle, not the music toggle. Resume with music off should leave it silent. The radar also stays disabled after the pause menu is dismissed, so it is missing for the rest of play. Each channel should follow its own setting, and the radar should come back after a pause.

In BtnOnClick, music is unmuted when UserPrefs.isSound is set, and then music and sound are both unmuted without any condition. The settings never matter. The Home branch covers this up afterwards: its comment says it re-applies the settings because the earlier unmute ignored them. Resume, Cancel and Restart get no such correction, so the player hears music they turned off. The fix is to make the unmute follow the settings where it happens: music only when UserPrefs.isMusic is set, sound only when UserPrefs.isSound is set. I could add a re-apply step to every branch the way Home does, but that spreads the fix around and hides the cause. Home can keep its ChangeState(NONE) and settings pass, which does no harm, but its comment has to lose the part about ignoring settings. The other path that closes the pause menu and clears Variables.isPaused sets the Radar to disabled. Leaving a pause should turn it back on, so it needs to be enabled there.

Other screens probably have the same mix-up. The level-complete close path and the rate-us buttons need checking for the same isSound/isMusic confusion and for unconditional unmutes. A test should pause, click btn_Resume with isMusic false, and check that music stays muted. Restart and Home with music on should still end unmuted, with timeScale back at 1.